When an inventory move is approved, the "WMS.WH.Task.Trigger" notification for the new tasks goes out while the database transaction is still open. Receivers can look for tasks that are not committed yet. If a later step throws and the work rolls back, receivers are told about tasks that never existed. The trigger should go out only after the approval work has fully finished, so that a failed approval sends nothing.

Right now the tasks list is declared inside the transaction scope. Just after CreateTasks fills it, AsyncHelper.InvokeSafe sends "WMS.WH.Task.Trigger" with those tasks. Several steps still run after that: UpdateInventoryMoveState, pallet and allocation updates, then ts.Complete(). Because the send is asynchronous and swallows failures, the message can race ahead of the commit. If any of those later steps throws, the message has already gone out for rows that get rolled back. The existing comment says as much.

I'm going to declare the tasks list before the using block and move the send to just after the scope ends, before return inventoryMove. An exception inside the block propagates and skips the send, so a rollback sends nothing. On success the trigger fires only after the scope has ended. I'm choosing this over hooking a commit callback on the scope, because this is the simplest ordering fix and keeps the existing fire-and-forget behaviour. I'll also update the comment so it describes the new ordering. A test should check two things: no trigger is sent when a step after CreateTasks throws, and on success the trigger carries the same tasks CreateTasks produced.